When an iOS device has no developer disk image mounted, the gateway mounts one from the configured developer disk location. Today that location has to be a local folder. Sites that keep their DeveloperDiskImage.dmg files on an internal HTTP(S) repository must first copy them onto every gateway host. We want the developerDiskLocation to also accept the root URL of such a repository. The same layout should work there: first the version folder (such as 17.4), then the root. A missing image should still fail with a clear message that names the device and the iOS version.

Right now MountDeveloperImage works out the iOS version from the device, trimmed to its first two parts, such as 17.4. It then checks two paths with File.Exists, in order: folder/version/DeveloperDiskImage.dmg, then folder/DeveloperDiskImage.dmg. It reads the first one it finds along with the file next to it that has ".signature" appended. If neither exists, it throws a FileNotFoundException that names the device Udid, the version and the folder. All of this goes through Path.Combine and File APIs, so an http URL given as the location would never match and would always end in that exception.

The least disruptive fix is to branch on what the location is. If Uri.TryCreate parses it as an absolute URI with an http or https scheme, I fetch over HTTP. Otherwise I keep the file-system path exactly as it is. The scheme check matters because on Unix an absolute local path can also parse as an absolute file URI, and it has to keep taking the folder route. Both branches end up with the same three values: a name for the log line, the image bytes and the signature bytes. After that, the mount call and the "Mounted {Image}" log stay shared. For a URL, the logged name is the URL that worked.

I put the fetching in its own method that mirrors the local search. I trim any trailing slash from the root, build the version URL and the root URL, and try them in order. The first response with a success status wins. For that one I read the body and then get url + ".signature". I create the HttpClient from the IHttpClientFactory in this.services rather than newing one up, so it follows the host's client configuration. This probably means checking that the factory is registered in the container. Each response is disposed with using, and the cancellation token is passed into every call.

There are some edge cases to settle. A 404 on the version URL has to fall through to the root URL instead of failing, so I look at IsSuccessStatusCode instead of calling the method that throws. If neither URL answers with success, I throw a FileNotFoundException that names the device, the version and both URLs, in the style of the local message. If the image is found but the signature is missing, GetByteArrayAsync throws an HTTP error. That is about the same as the local case, where a missing signature file throws from ReadAllBytesAsync. I also need System.Net.Http imported, and the doc comment should say the location can be a folder or a repository root URL.

On the test side, the existing vnc test that mounts the missing image should become a theory that runs twice: once with the folder and once with a URL. For the URL case, an HttpListener on a free local port serves the temp folder under /ddi and returns 404 for anything missing. The image only sits under ddi/17.4, so the test shows the version folder is found over HTTP. The rest of the test stays the same, which confirms the mount still goes through and the session is served.

Separately, the RDP work lets connections that ask for rdpVersion 3 go through with FreeRDP 2 instead of throwing. Its tests change to match. That change does not affect this file.